The flow that saves flow map item edits builds its asynchronizer with a lock option whose name, SerializeMultiThreadedCalls, doesn't match the queued, one-at-a-time behaviour the flows rely on. The lock option names across the designer are inconsistent and hard to read. Saving edits should use the option that plainly means queueing one task at a time, so two quick saves never run UpdateCodeStepFlowMapItem concurrently.

Right now this flow constructs its TaskAsynchronizer for AppFlowMapItem with TaskLockOptions.SerializeMultiThreadedCalls. The comment above it says edits are serialized so that two quick saves cannot run UpdateCodeStepFlowMapItem at the same time. Other flows express the same intent with CurrentMethod or PullSecondCall. Unlocked flows use False, and that name says nothing. The lock options are being renamed to names that state their meaning. QueueSingleTask means a second call waits for the running one and then runs. UnlockedTask replaces False. The field is already called _AsynchronizeQueueSingleTask, so QueueSingleTask is the natural choice. The comment can stay as it is. I'm renaming rather than adding aliases so that no stale names remain.

Every use of the old names has to move together, including the step map edit flow, the add, remove and reflect flows, and the TaskLockOptions enum itself. I still need to check that TaskAsynchronizer treats QueueSingleTask as the old serializing option did. A test should pin down that two overlapping saves run in sequence and that neither is dropped.